TabPage_Basic's finalizer currently calls the full public Dispose, so RemoveEventHandlers runs on the finalizer thread and may touch the parent control, which can already be finalized. Finalization should release only this page's own resources and unhook from the parent only when disposed explicitly.

Right now the finalizer of TabPage_Basic calls base.Dispose(), and that ends up back in my Dispose(Boolean) override. The override calls RemoveEventHandlers unconditionally, before handing off to base.Dispose(disposing). So during finalization the page reaches into its parent to unhook events. That breaks the usual rule that a finalizer must not touch other managed objects. Finalization order is not defined, and the parent may already be gone. It is also running on the finalizer thread rather than the UI thread.

I'll keep the finalizer and have it call Dispose(false), and make the override unhook only when disposing is true. The base call still gets the flag unchanged. I'm keeping this small and not dropping the finalizer, so the non-disposing base cleanup still runs. A test should check that an explicit Dispose still removes the handlers. It should also check that the false path never calls RemoveEventHandlers.